The shared `Initialize` contract between the base form class and the region user control has misspelled parameter names, `ButtonCLose` and `ButtonRefrest`, and the base class has "gird" typos in its comments. Anyone reading or overriding the method sees these oddities. The names and comments should be spelled correctly. Behaviour must stay exactly the same.

The base class declares a virtual `Initialize` that takes ref parameters for the close button, grid, ID textbox, the new/reset/save/delete/refresh buttons and the wait image. The region control overrides it and assigns its named XAML elements, such as `btnClose` and `btnRefresh`, into those refs. Two parameter names carry typos: `ButtonCLose` and `ButtonRefrest`. The base class also says "bind to gird" in two comments. The base class already wires `ButtonRefresh` elsewhere, so `ButtonRefrest` stands out as a plain misspelling next to the correctly named field.

The fix is to rename the parameters in both the virtual declaration and this override, and to change the assignments in the override body to match. In C#, parameter names in an override do not have to match the base method. Still, keeping them identical avoids confusion, and it matters if any caller passes named arguments. Other overrides of `Initialize` probably carry the same misspelled names and need a look so they stay consistent. Any named-argument call sites would break on the rename, so a search for those is worthwhile. Types and parameter order stay the same, so nothing changes at runtime. A build plus a check that the close and refresh buttons still respond is enough.